The trial-scan methods in the ALLSQL parser are named MatchesLookaheadN, which does not match the parser's other scan members, such as jj_scanpos, jj_lastpos and the lookahead slots. The call sites in the ALTER TABLE rules use these names too. The trial methods and every call to them should follow that same naming, so the parser reads as one consistent convention. Nothing about parsing should change.

The ALTER TABLE rule calls trial scans before it commits to a branch. It calls MatchesLookahead259(2) before trying AddClause. It also calls MatchesLookahead254, 255 and 257 inside the comma-separated list loops, so that a comma followed by a new alter clause ends the list. It calls MatchesLookahead258 and 256 for the run of physical-attribute clauses. Each trial sets lookaheadLimit, resets jj_lastpos and jj_scanpos to token, and saves a slot without moving token. The names are the only odd part. The other scan members already use the jj_ style, so I am renaming each MatchesLookaheadN to jj_2_N and keeping the same number.

This is a pure rename. The argument 2, the branch order and the loop breaks all stay the same. The risk is a missed call site, since each number maps to its own slot and scan routine. Another file holds the definitions, and I am updating them and the doc summary that names the pattern. Other rules elsewhere probably call the higher-numbered trials too, so I will search the whole project for any remaining MatchesLookahead reference. A build will flag any I miss. For tests, the existing ALTER TABLE cases should still parse the same way. They should cover ADD, the comma lists ending before a following clause, and back-to-back physical attributes.